In the OptionManager camera setup, the local that holds the ImageEffect_Bloom lookup is called the generic name "component". That makes the post-process toggle logic harder to read next to other component lookups. Give the variable a name that says what it holds, with no change in behavior.

For Territory and Field cameras, the current code fetches ImageEffect_Bloom from the camera's GameObject and stores it in a local named "component". If that is not null, it sets enabled to whether _eOptionPostProcess equals OptionToggle.On. The name "component" says nothing about what the local holds, and the surrounding method probably handles several effect components. A generic name there invites confusion, or a clash if another lookup is added nearby. Renaming it to "bloom" ties it to the type it holds.

This is purely a rename inside that block. The null check, the enabled assignment and the camera-type condition all stay as they are, so behavior is unchanged. I leave the redundant "? true : false" ternary alone to keep the change minimal. Since the local is scoped to that block, nothing else needs updating. A test would only need to confirm that bloom still follows the post-process toggle on Territory and Field cameras.